When a group of level-2 codes (boxes) is cleared from the front of a list, for example after a level-3 scan is reported as a broken case, the level-1 unit codes packed in those boxes stay in the rescode table. They should be deleted with their boxes so no orphaned units remain for the task.

The loop removes `G_Ratio[codeLevel - 1]` codes from the front of the ListBox. For each one it deletes that code's row from `G_Rescode`. At level 2 it also runs a second delete filtered on `codeLevel='2'` and `FatherCode` equal to the removed code. The level-2 box rows are the parents here, and their children are level-1 units. So that filter probably never matches anything, and the units keep their rows. The comment above the loop describes the same wrong level.

The fix is to filter that second delete on `codeLevel - 1`, keep it in the same batched `SqlStr`, and correct the comment. The level-2 guard stays, and the other levels keep deleting only the code itself. I still need to check whether a level-3 removal should cascade the same way. A test should scan units and two boxes, then send a broken level-3 scan. It should assert that the box list is empty and that no rescode rows remain for the task.